The remoting proxies unwrap every interface argument before forwarding it, using a cast or an "as" conversion to IImplementable. A caller who passes an object that is not an IImplementable gets an unhelpful NullReferenceException or InvalidCastException from deep inside the proxy, and the compiler cannot catch the mistake. I want the renderer, shader-resource, vertex-shader and shader-node proxies to read Implementation directly from the typed argument. The requirement should then be stated by the interface types rather than found at run time, and the forwarding code should be shorter and easier to check.

Today each private _Impl method here, such as BuildCachedMesh_, SetMaterial_ and the two SetShaderResource overloads, unwraps its arguments with the same idiom. If the argument is null it passes null. Otherwise it writes (arg as IImplementable).Implementation and casts the result back to the Autodesk.Max interface (IIHardwareMesh, IMaterial, IMesh, IMNMesh). The comment above BuildCachedMesh spells out the weak spot: a non-null argument that is not IImplementable makes the "as" yield null, and the member access then throws NullReferenceException. Sibling proxies use a hard cast, ((IImplementable)x).Implementation, instead. That fails differently, with InvalidCastException. Neither form states the requirement anywhere the compiler can see it.

Both forms are written as though the parameter types did not themselves expose Implementation. I plan to rely on the Autodesk.Max argument interfaces carrying Implementation, probably by inheriting IImplementable; that inheritance still needs a check across the interface declarations. I can then write arg.Implementation directly. Another option would be to keep the conversion and add an explicit type check that throws a clearer exception. That still defers the error to run time and spreads more boilerplate across generated-looking code, so I prefer the static route. The null checks stay exactly as they are: a null argument is still forwarded as null, and each argument is still unwrapped on its own. The casts back to the concrete interface also stay, because Implementation returns object.

The same cleanup applies to the sibling proxies. The shader-resource proxy's InitializeDrawSequence and DrawShaderResource change the same way. So do the callback's InitValid and DeleteRenderMeshCache, and the vertex shader's SetCallback, FindNodeIndex and Initialize; in Initialize, Impl is presumably typed well enough that the cast to IIVertexShader goes away. The RIRTShaderNode SetRenderObjects overloads follow suit too. The Implementation getters that read ((IImplementable)impl).Implementation become impl.Implementation. The Equals methods compare other.Implementation directly, and their null guard uses other == null. The BuildCachedMesh comment and the one in InitializeDrawSequence talk about the "as" path and non-IImplementable arguments. That wording needs a look so it matches the code.

A test should confirm that null arguments still reach Impl as null for each overload. It should also check that a proxy argument reaches Impl as its underlying object, and that the IMesh and IMNMesh overloads still dispatch by static type. Equals should return false for null and true for two proxies that wrap the same object. Beyond that, the build itself is the main check: any argument type lacking Implementation should now fail to compile.